The login screen with the communication-preference checkboxes (SK newsletter, SK offers and, when shown, Cyrodor offers) and its bottom button block no longer builds against the current UI layout toolkit. The toolkit has renamed several layout enum members, and this view still uses the old names for height wrapping, vertical distribution and bottom alignment. The screen should compile again and look the same as before: checkboxes stacked from the top, content as tall as it needs to be, and the button block at the bottom.

Today this view builds its scroll container with Distribution.Top. It gives the checkbox wrapper and each CheckboxItem SizeMode.WrapContent for height, and puts the lower block at the bottom with VerticalLayoutGravity set to LayoutGravity.Bottom. The layout API now uses different names. The other views being updated use SizeMode.Wrap, LayoutGravity.End and Start instead of Bottom, Top, Left and Right, and Distribution.None. So this file is one of many call sites that still refer to names that no longer exist.

I plan to move to the toolkit's new names rather than add local aliases or a compatibility shim. The rest of the views are moving the same way, and a shim would keep two vocabularies alive. The mapping is mostly direct. WrapContent becomes Wrap. Bottom on the vertical axis becomes End, which keeps the same placement because End on a vertical stack means the bottom. The one I need to check is Distribution.Top becoming Distribution.None. I expect None to pack children from the start with no extra spacing, which is what Top did, but I want to confirm that in the toolkit before relying on it. If None behaves differently, the checkboxes could spread out or shift. The Cyrodor offers checkbox is created only on some code path, so its HeightMode needs the same rename and it has to build on that branch too.

Other views still need the same sweep, and some already get it here. A test should render this screen and check three things: the checkboxes stack top-down, keeping the MEDIUM_MARGIN gaps between them; the checkbox wrapper is exactly as tall as its content plus its 20-unit top and bottom padding; and the lower container stays anchored to the bottom and centred horizontally.